The report services, and other services and controllers, validate input by throwing `JaldaTec` with a user-facing message such as "Please Select Fiscal Year". These validation errors should be raised as `CustomException` instead, with the same messages. That way every report, service and controller reports validation failures through one consistent exception type.

In this file, two report methods start with the same checks. Each builds a `DimensionService`, then throws `JaldaTec` when `model.FiscalYear` is 0, when `DateFrom` is null or empty, or when `DateTo` is null or empty. After that it goes on to build `voucherwhereCondition`. The fix is to throw `CustomException` in all six places and keep the message strings word for word, since callers probably show them to the user. I could pull the shared checks into a helper, but the sibling report services repeat the same pattern inline. Swapping the type in place keeps this change small and consistent with them.

The rename has to be applied everywhere it appears: the other report services, the ILAS search services, the PMD save hooks, the bulk posting controller, and its doc comment that mentions `JaldaTec`. I still need to confirm that `CustomException` takes a single string message. I also need to check whether any catch blocks or middleware filter on `JaldaTec`, because those would need updating too. A test should confirm that each missing field throws `CustomException` with the exact text shown.